The battle end screen leaves two figures columns empty: each hero's best kill streak and the total time spent waiting to revive after deaths. Players expect the end screen to show every figure its layout has room for. Both should be filled from what happened in the game, for every row. Also, when someone leaves a game that has already ended, before the local player opens the end screen, that person's row must still appear with their name and figures. Otherwise the summary is missing players who took part.

Today the end view fills the hero rows (name, kills, assists) and the figures rows with hero damage, total damage, towers, physical damage, deaths and damage taken. The test in BattlePanelTests covers those, and the game plays out as before: Bob kills Carol once, takes a tower, and the surrender ends the game. The figures columns m_KillNum and m_DieTime have no value set, so the best streak and revive time are not shown. The likely cause is that the client either gets these figures from the server and does not store them, or does not count them while the game runs. Which one applies still needs a look.

For the streak, I want the highest number of kills in a row before dying, not the current run or the total kills. In this game Bob's single kill gives a best of 1. For revive time, I want the sum of the revive delays across all deaths. Carol dies once with a 3-second delay, so her column should read 3. The player never dies, so theirs should read a plain 0, not a blank. I'm counting whole seconds, matching how the other figures are shown as bare integers.

The leave case is the other part. If the end screen is built from the current roster when the player clicks continue, a player who sent PBLeaveGameRequest after the game ended but before that click probably disappears, or shifts the row order. I'd rather take a snapshot of the players and their figures when the game ends, and build the end view from that snapshot, than try to keep leavers in the live roster. The live roster has other users that should see a leaver as gone. Also needing a look: any handler for the leave message that clears per-player state the end view reads.

The test should pin the whole chain. Carol sends the leave request (cmd 118) and waits for the leave response (119) after the result panel shows and before continue is clicked. The rows must then still show Tess, Bob and Carol at 0, 1 and 3. Bob's m_KillNum1 must be 1, Carol's m_DieTime3 must be 3, and the player's m_DieTime0 must be 0. All the existing figures must keep their values, so nothing already shown regresses.